The appointment editing window in the calendar lacks two things users expect. It has no way to open the scheduling assistant to check attendees' availability and adjust the meeting times or recurrence from there. It also has no way to delete the event being edited. In addition, when an event cannot be saved because its end is before its start, the window gives the user no visible explanation. The window should offer the scheduling assistant and a delete action, and it should show that validation message in a dialog over itself.

The window's constructor currently creates commands for the recurrence, reminders and people mini windows, and each handler opens its dialog and copies the results back into the view model. Interaction requests are wired in code: a ShowSimpleMessageBoxDialogAction with YesNoCancel is attached to the window and triggered by ViewModel.ConfirmationSaveInteraction. Nothing responds to ViewModel.NotificationDialogInteraction. That is probably why a save rejected for an end before its start produces no message. I will add a second action using the same EventTrigger pattern, this time with an OK button, so the notification appears over this window and not somewhere detached.

For the scheduling assistant I want to follow the same approach as the mini windows: edit copies and write them back only when the user confirms. I build an AppointmentDataViewModel from CanEdit, the organizer, the recurrence id, a copy of the invitee list, a Clone of the TimeViewModel and a Clone of the RecurrenceViewModel if there is one, plus CanEditAttendees. EventData can be null while a new event is being created, so the recurrence id defaults to 0 in that case. The assistant view model comes from the service locator's factory Func so that its dependencies are injected. I show it modally with this window as owner. The owner matters: without it the assistant could end up behind the editor.

After the assistant closes, I apply changes only when the assistant reports CanEdit and ShouldApplyChanges. That way a read-only event or a cancelled assistant leaves the editor untouched. The time view model is replaced outright. I apply recurrence only when HasRecurrenceChanges is set, and through ViewModel.ApplyRecurrence, not by assigning the property directly. That method still needs a look, and probably needs adding in the view model, because it has to update whatever depends on recurrence. Clone on the time and recurrence view models may also be new, and I need to check that it copies deeply enough that cancelling really discards the changes.

For delete, I do not want to duplicate the calendar's own deletion flow. That flow asks whether to delete the occurrence or the series, and whether to notify attendees. So I resolve IGlobalCommands and run DeleteEvents with a notification built from EventData through the GetDeleteEventNotification extension, passing RecurrencePreference.Choose and DeleteEventResponsePreference.Choose so the user is asked both questions. If EventData is null, the event was never stored, so there is nothing to delete and I only close the window. In both cases the window closes afterwards.

One edge case: if the user cancels inside the delete flow, the window still closes, and the unsaved edits in it are lost. I should check whether that is acceptable or whether DeleteEvents can report a cancellation. The XAML also has to bind the new commands to buttons or menu items, and SchedulingAssistantWindow has to exist in this namespace.

Tests should confirm four things. Cancelling the assistant leaves the time and recurrence unchanged. Applying it replaces the times, and replaces the recurrence only when it changed. Delete on a new event only closes the window, and on a stored event it raises DeleteEvents with both preferences set to Choose. An end-before-start save shows an OK message box.